In the window that edits the Take button settings, the hotkey box and the GPI event combo box borrow their handlers from the shared button dialog. If this setup runs more than once for the same controls, for example when the window is reopened or reinitialised, each handler fires several times per event. Hotkeys then get captured repeatedly and GPI selection logic runs in duplicate. Each of these handlers should run exactly once per event, however many times the window has been set up.

During setup, the window wires tb_Hotkey's PreviewKeyDown, GotFocus and LostFocus events, and cb_GPIEvents' SelectionChanged, KeyDown, MouseDown and DropDownClosed events, to methods on w_Main.w_ButtonDialog. It subscribes with += alone. Alongside this it copies w_Main.bp_b_Take.HotKey into the dialog's HotKey and points bprop at bp_b_Take. If this code runs again on the same control instances, the delegate is added a second time and the handler fires twice per event. Whether the window instance is actually reused or this code re-entered still needs checking in the callers, but that is probably how the duplicates arise.

The simplest fix that keeps the current structure is to unsubscribe each handler with -= immediately before its += subscription. Removing a delegate that is not attached does nothing, so the first run behaves exactly as it does now. Later runs end up with exactly one subscription. I could add a one-time "already wired" flag or move the wiring into the constructor, but that depends on knowing when this method is called. It also does not help if w_ButtonDialog is replaced, because the handlers belong to that specific instance. The paired -= and += approach stays correct however often this method is called. The HotKey copy and bprop assignment stay as they are and should run each time.

One limit: if w_Main.w_ButtonDialog becomes a different object between runs, the old instance's handlers remain attached, since -= only removes delegates bound to the current instance. A test should set the window up twice, then raise a key press on tb_Hotkey and a selection change on cb_GPIEvents, and check that each handler is invoked once.